Email report delivery misbehaves in two ways. An address list such as "a@x, b@y" produces a blank recipient between the real addresses. The list could also end or repeat a separator, with the same result. A report whose file name is over 140 characters fails to send when the subject is shorter than 135 characters. Blank recipients should be ignored, and long attachment names should work with short subjects.

The string constructor of EmailDelivery splits the list on comma, semicolon and space with no options. A comma followed by a space therefore leaves an empty string between the two addresses, and so does a leading, trailing or doubled separator. Each empty string becomes a recipient, which probably makes the send fail or look wrong. The fix is to pass StringSplitOptions.RemoveEmptyEntries, which keeps the same separator set and drops the blanks. Trimming or filtering afterwards would work too, but that option says exactly what is meant. The doc comment, which today describes the empty entries, has to change with it. The sibling delivery class has the same constructor and needs the same fix.

For attachments, any FileName longer than 140 characters is replaced by subject.Substring(0, 135) plus the lower-cased render extension. That call throws when the subject is shorter than 135 characters. I'll cap the length at Math.Min(135, subject.Length) so a short subject is used whole, and correct the comment. The other class does the same with a range slice and needs the same cap.

Tests should check that "a@x, b@y" gives exactly two recipients, and that leading or trailing separators add none. They should also check that a name over 140 characters with a short subject gives the whole subject plus the extension, and that a long subject is cut to 135 characters.